The scripted test world does not lay out the story the way the game expects. MissionManager only shows the suit toggle once saved progress reaches 5, but the world has three story missions and suits the player up in the first. After the story is finished and the game reloads, the side missions come back but the suit toggle does not. The stall is also open from the start, before its mission. The world should have five story missions, ending with the suit-up, so a reload after the story shows both the side missions and the toggle. Separately, when a help-injured mission times out the player still counts as carrying the civilian, and that should be cleared.

In the test world today, MissionManager gets four dialogue lines and three story children. StoryPoint is a StorySmallMissions zone flagged both Story and Suit, so the first mission already turns the player into the hero. StallMission is a bare MapMarker, and CarMission holds MissionCar. The Stall itself sits under World, always active and outside the story. A finished story is saved as Mission 3, which is why every side-mission test resumes at 3.

The trouble is that MissionManager shows the suit toggle only from saved progress 5 on. With three story missions, a save after the last one never reaches that threshold. A reload after the story restores the side missions but leaves SuitToggleButton hidden. I could lower the threshold in MissionManager, but that is game code, and the test world is meant to mirror the game, not bend it. So I reshape the scene to match. There will be five story missions and six lines: meeting the contact at StoryPoint (Story only, no suit), the stall, the car, a Lookout zone, and SuitUpPoint flagged Suit as the fifth. After that comes the closing line.

The stall moves into StoryMissionParent as the story child itself, in place of the marker. It becomes a Stall zone at the same spot, inactive like every other story child until its mission starts. That fixes the early access as well: before the first mission completes, "goto Stall" should report no active object. After visiting it, the Stall itself going inactive is what shows the mission closed.

Every WorldTests case that resumes "after the story" moves from Resume(3) to Resume(5): the bomb, help, thug, fire, map-marker, optimizer and car-marker tests. The core tests that start GamePlay with Mission 3 need the same bump to 5. The end-of-story test resumes at 4 and finishes by walking to SuitUpPoint. Before the help button is clicked, it checks that neither SideMissions nor SuitToggleButton is active. At SuitUpPoint it checks that isHuman turns false. It then checks the final line and SideMissions, calls UIManager.Restart, waits, and requires both SideMissions and SuitToggleButton to be active. The first-mission test drops its isHuman assertion, since meeting the contact no longer suits up. It checks the new first line instead, and that the Stall activates after the help button.

There is an edge case in HelpInjured's time-up branch. It drops the civilian, clears GameManager.Instance.Helping, hides the hospitals and re-enables the toggle. It never resets ThirdPersonCharacterController.CivilianPicked, so the controller probably keeps acting as if it still carries someone. I reset that flag alongside Helping, and the time-up test asserts it is false.

A few neighbouring gaps go in with this. The mission-complete panel has no close button in the built scene, which blocks checking that a second completion loads its ad again. The TutorialButton listener gets re-added on each return from the arena, so it needs removing before it is added. The step-by-step tutorial should be reachable through the start argument rather than a static toggle. The camera test should show that a drag turns the view and that it settles once the touch ends. The key pins for this work are the reload test showing the toggle and the CivilianPicked reset on time-up.